When a style preview image or its mask is built from scratch, the Bitmap is created from IIf expressions. IIf returns Object, so the call to the Bitmap constructor is not bound to a typed overload at compile time. It depends on late binding, or fails under strict typing. The preview and mask should be created through the plain integer width and height constructor. They should keep the current rule that an unset or zero width or height falls back to 1 pixel.

Today, in the branch that renders a fresh preview rather than cloning the test object's picture, l_StylePrevImage is built as New Bitmap(IIf(PrevImageW > 0, PrevImageW, 1), IIf(PrevImageH > 0, PrevImageH, 1), PixelFormat.Format24bppRgb). The mask branch builds l_StylePrevImageMask the same way. Both arguments come back from IIf typed as Object. Bitmap has several three-argument constructors, so the choice among them is deferred to run time. Under Option Strict On it would not compile. The intent is clearly the integer width, integer height and pixel format overload.

The least invasive fix is to wrap each IIf in CInt. That keeps the existing expression and its fallback, including the comment about bitmap sizes needing to be positive. It also makes the argument types Integer, so the intended overload binds statically. I could replace IIf with the If operator or with explicit Math.Max calls. But CInt around the existing IIf keeps both sites visibly parallel and changes nothing about which value is picked. The condition stays strictly greater than zero, so zero or negative dimensions still become 1. I should check the declared type of PrevImageW and PrevImageH. If they are wider than Integer, CInt could overflow on absurd values, though such sizes could not make a valid bitmap anyway. Other IIf uses elsewhere in the project may still pass Object to typed parameters; those probably deserve a separate look rather than being folded in here.

A test should build a preview with positive width and height and confirm that the image and the mask get exactly those dimensions in Format24bppRgb. It should also check that zero width or zero height yields a 1-pixel dimension on that axis for both bitmaps. The cloned path, used when m_TestVObj is set and effects are rendered, is untouched.